The generated Android binding code for the DataSource classes has redundant casts. It passes `(IJavaPeerable)this` to the JNI member helpers, casts wrapper arguments to `Java.Lang.Object` only to null-check them, and names a callback parameter `p0`. We want this glue code readable and consistent across the binding files, with no change in how constructors, `createDevice` or callbacks behave at runtime.

In the constructors and in `CreateDevice`, the code passes `(IJavaPeerable)this` to `FinishCreateInstance` and `InvokeVirtualObjectMethod`. The enclosing type already derives from a Java peer base, which it calls `base.SetHandle` on, so the cast does nothing. The same helpers are probably called elsewhere in these bindings with a plain `this`, such as `InvokeVirtualVoidMethod (__id, this, __args)`. I drop the cast so every call site reads the same way. Overload resolution should still pick the same `IJavaPeerable` parameter. Only the argument expression changes. `SetHandle` with `TransferLocalRef`, the virtual dispatch that honours Java subclass overrides of `createDevice`, and the `GetObject<BleDevice>` wrapping of the returned local reference all stay as they are.

The sibling files get matching cleanups. Their null checks on `peripheral` and `characteristic` compare the parameter directly instead of the casted value, while the cast stays where `.Handle` is read. `IWorkflowHandler.RecordsReceived` gets the parameter name `records` in place of `p0`. That rename affects named-argument callers, which I still need to check. The existing compile and round-trip tests should show that the code compiles cleanly, that a null peripheral or characteristic still reaches Java as a null handle, and that a Java override of `createDevice` still runs.